The ROI setup and refresh code in the data plot control uses local names that mislead readers. A variable called `ChannelID` actually holds the index of an annotation. `RoiIDs` holds a count, not IDs. Other names, such as `MC`, `flag`, `aData` and `iChTps`, say nothing about what they hold. Anyone maintaining the ROI lines, manual cursor or zoom code has to trace each value back to its source to understand it. I want these names to say what they hold, with no change in behaviour, so the ROI and annotation logic reads correctly.

Today the ROI creation loop gets the maximum ROI count from `propAnalyzer.GetROIMaxCount(DataType)` and stores it in `RoiIDs`, which it then uses as a loop bound. For each ROI it adds two `RoiAnnotation` objects to `Plots[p].plot1.Annotations`. The index returned by `Add` goes into a variable named `ChannelID`, which is then stored as `ROILine1ID` or `ROILine2ID` and passed to `SetRoiAnnotationProperties`. That is the most harmful name in the file. The comments around this code already separate list positions, panel IDs and line IDs, and calling an annotation index a channel ID suggests it belongs with the trace channels that other parts of the control track by channel index.

The ROI refresh paths read the manual cursor into `MC` and pass it to `SetupROI`, whose parameter is also called `MC`; the first of them also stores the individual-detection test in `flag`. Further down, `aData` holds the `m_PlotAnalyzerData` taken from a new `CPropUserInterface`. The loop over `iPlotPnlTarget.plot1.Channels` uses `iChTps` as its loop variable. None of these names tell the reader what the value is.

The plan is renaming only. `RoiIDs` becomes `RoiCount`, `ChannelID` becomes `AnnID`, and `MC` becomes `ManualCursor` at both call sites and in the `SetupROI` signature. `flag` becomes `individualDetection`, `aData` becomes `plotData`, and `iChTps` becomes `channel`. I am deliberately not restructuring anything. The code hints at cleanups, such as pulling the repeated two-annotation setup into a helper, or computing the detection-method test once and sharing it between the two refresh branches. Either would touch behaviour-bearing code and make this harder to review as "no functional change". The same naming pass applies to the sibling files in this control: `iDP`, `iel`, `idxElectrodeNumber`, `Ct` and the `z` constructor parameter in `ZoomEventArgs` all get descriptive names, so the control stays consistent.

The risk in a rename is a missed reference or a clash with a name already in scope. Inside `SetupROI` there is already a local `PlotID`, and every use of the old `MC` in the method body has to move to `ManualCursor`; I need to check that body carefully. The same applies to whatever the `iChTps` loop body references. I also have to confirm that `channel`, `plotData` and `AnnID` do not shadow or collide with existing fields or locals in their methods, because C# rejects a local that clashes with an enclosing local. In the other files, `PlotID` and `ChID` are introduced as locals, so the same check applies to them.

I also need to keep the order of side effects intact. Each annotation must still be added, given its properties through `SetRoiAnnotationProperties(p, ..., r, RoiColors[r])`, and have its line ID written to the ROI before `ROIAnnotation.ROILineID` is set. `OnROIChanged` depends on that ID to tell which line was dragged. `RoiColors[r]` is still indexed up to the same count, so the requirement that `RoiColors` be long enough does not change.

For verification, a clean build is the main check, since any missed reference fails to compile. Beyond that, a test should confirm that after ROI setup each `CPlotROI` still has distinct `ROILine1ID` and `ROILine2ID` values matching the annotation indices on its plot. It should also confirm that dragging either line still raises the ROI-changed event with the right line, that `SetupROI` still positions the manual cursor and shows it only under individual detection, and that the zoom and raw-data save paths still pick the same channels as before.